The estimated measurement time for the M91 Hall node does not update when the user changes the contact-check settings (number of points, voltage auto-range, enabling contact check) or toggles full optimization. The displayed estimate goes stale and misleads users about how long a run will take.

The view model listens to the node's PropertyChanged events. When the property name matches one of a fixed set of inputs, it recomputes EstimatedTime with M91HallTimeEstimator.Calculate(Node). Those inputs include UseFieldReversal, BlankingTime and the Hall and resistivity voltage auto-range flags. ContactCheckNumberOfPoints, ContactCheckVoltageAutoRange, EnableContactCheck and FullOptimization are not in that set, even though the estimator probably takes them into account. So editing them leaves the old estimate in place. The simplest fix is to add these four names to the existing condition. Recomputing on every property change would also work, but it breaks the pattern the code already follows.

A sibling view model has the same filtered condition, so it needs the same four names. That file also needs to raise EnableFieldControl alongside EnableHall. The field-control test then expects three notifications instead of two when the step is disabled. The tests should set ContactCheckNumberOfPoints and check that EstimatedTime equals a fresh Calculate(node) afterwards.